The cameras services code no longer builds against the current shared infrastructure and client SDK, so the cameras module can't be compiled or loaded by the shell. It still calls the multi-site dispatcher's wait with no argument, uses a task status name that the shared status enumeration doesn't have, and imports namespaces it has no need of. The monitors services have the same status-name problem. I want both modules to build and load again with their current behaviour kept: camera lookups still wait for every site to answer, and multi-site tasks still report as in progress.

Right now the cameras service does three things that no longer match the code it depends on. When sites are unavailable, GetRootCameraGroups builds an ExecutionDispatcher over them and calls WaitForCompletion() with no argument. The comment there says the thread blocks until every site replies, so the slowest site sets the wait. The per-camera lookups by resource ID and by name call the same parameterless wait before checking ResultsCount. The multi-site task code creates a MultiSiteTaskInfo with TaskStatus.WorkingOnIt and stamps the same value on each progress event. The monitors service uses TaskStatus.Running in the same two places.

The cause is probably that the shared status enumeration now names its in-progress member Working, and that the dispatcher's wait now needs an explicit timeout. That would explain why the cameras and monitors services, each using a different old name, both stop building. I'll move both onto Working. Then the two modules report the same status for the same situation, which subscribers that match on it will probably want anyway.

For the wait, I could choose a finite timeout so a silent site can't hang the caller. I won't do that here. A finite timeout would change behaviour without anyone asking for it. GetRootCameraGroups and the single-site lookups would then return empty or partial results after some arbitrary interval, and the code right after the wait doesn't treat that as a separate case; it just reads ResultsCount. Passing Timeout.Infinite keeps what the comment describes: block until every dispatched site has replied. Timeout comes from System.Threading, and the usings for this file start above the part I'm working in, so I still need to check that namespace is imported before I rely on it.

The imports of Infrastructure.Library.Configuration and Infrastructure.UI.SolutionsManager seem to have no users in this file. They probably either fail to resolve or bring in names that clash, now that site management sits behind ISitesManagerService with an implementation under Infrastructure.Library.Services. I'll remove both and then build to confirm nothing in the file needed them. The monitors file has a similar cleanup: an Interface.Structures import to drop, and its cached-list AsReadOnly call to write explicitly through CollectionExtensions so the compiler can't bind it to the wrong method.

On edge cases: an infinite wait still blocks the calling thread indefinitely if a site never answers. That hazard already exists and this change doesn't touch it, so I won't try to solve it here. The task-changed handler looks up m_Tasks[e.Context] without checking the key, and that also stays as it is. The per-site ID array handed to the operation context is still filled in the same order as the sites passed in.

For tests, the shell test that logs in, builds the shell and compares the loaded modules against the catalog is the one that shows the cameras and monitors assemblies load completely; it records every module whose Load finishes. Beyond that, I'd want a test that starts a multi-site camera task and checks that both the returned task and each progress event carry TaskStatus.Working, and the same check for monitors. A lookup test against a stub site should show that GetCameraByResourceID and GetCameraByName still return the camera once the site replies.